The three places that save the chosen language, and the one that saves the app user settings, should store these values as strings in the user settings. Later reads of "Language", such as the help file path, then get a string. This needs to hold now that the startup and main window come from the shared library.

Right now each callback calls UserSettingsProvider.SetValue with only the key and the value, so the compiler infers the generic type argument. Three of these callbacks save "Language" and one saves "AppUserSettings", and each is followed by Save. The shared view model raises its language and settings events as Action<string>, so the intended type is string. Because these lambdas are passed through helper calls, though, their parameter types probably come from those helpers' signatures. I should not depend on that inference staying the same. I could cast each argument or change SetValue itself, but other callers probably use SetValue with other types. Naming string explicitly at these four calls is the narrowest fix.

The code around them stays the same, including Save right after each SetValue. One edge case still needs a look: a null language, and whether SetValue<string> accepts it. A test should choose "de-DE" or "en-US" and check that reading "Language" back gives the same string. It should check the same round trip for "AppUserSettings".